The helpers that clean document numbers and CNPJ/CPF values for the XML, RetornaApenasNumeros and TratarCNPJCPF, can only be called as static methods taking the string. Callers want to invoke them directly on the string so data preparation reads fluently.

TrataDados is an internal, non-static class that holds only static helpers. RetornaApenasNumeros strips every non-digit with a regex. TratarCNPJCPF then handles CPF/CNPJ values. Both take a plain string parameter, so every caller has to write TrataDados.Method(value). C# allows extension methods only inside a non-generic static class, so I mark the class static and add "this" to the first parameter of both methods. That is less disruptive than adding wrapper methods, and existing TrataDados.X(value) calls still compile. The class is internal, so only this assembly sees the extensions. Making the class static also rules out instantiation. Anything that does new TrataDados() probably does not exist, but I still need to check.

Other helpers in the class could be turned into extensions too, but I keep it to these two. Callers in other files likely switch to the value.TratarCNPJCPF() form. They need a using for Garlerex.Util wherever they sit outside that namespace. Calling through a null string reference still reaches the method, and it behaves as before. A test should confirm that both call forms give identical output, for example for a formatted CPF and a formatted CNPJ.